Nothing checks that a stage with a barrier can still be scored. With the test prefabs, the vertical-line barrier is probably tall enough that no shot gets past it, so that stage layout would block the player. I want assurance that for every stage row with a barrier, on whichever side (left or right) the next basket appears, at least one reasonable shot still goes in. A layout that cannot be cleared stalls a run, so this should be covered by a test and any blocking barrier fixed.

The play tests today cover the launch and one scoring shot, but never a stage that carries a barrier. In the test prefabs, NewBarrier gives BT_VerticalLine a 0.2 by 1.6 collider, the same length as the horizontal line. Standing upright beside the basket, a wall that tall probably blocks every arc into it. The stage would then never advance. I plan to shorten the vertical collider to 0.6 so that a shot can pass over it. I am keeping the horizontal, rotating and circle sizes as they are, and I will update the doc comment to say why the vertical one differs.

For the test, I want a helper that launches the game and fixes the seed with Random.SetSeed(2). That seed puts the first target far up on the left. The helper then replaces DataTableManager's Stage list with one row, so GameManager can only draw that row next. It scores the opening shot with GoalDrag, plays the given throws, and reports success when inGameInfo.stage equals the number of throws plus one. Because each launch uses the same seed, the baskets land in the same places every time. That lets me search for shots instead of hard-coding them.

The candidate drags aim up and to the left. The angles run from 95 to 135 degrees in steps of 5, each at forces 150 and 130, doubled as the drag vector. For every row whose BarrierType is not BT_None, some drag must score on the left. Then, after that left shot, some mirrored drag (x negated) must score on the right. The right side is reached through the left shot, so the left check has to pass first. The assertion messages name the barrier type and side.